The talent tests still name talents with descriptive string keys such as "swiftBuilding", "richHarvest", "masterBuilder" and "sharpBlades". The talent configuration now identifies talents by numeric ids instead. As a result, these tests ask the UI and the server for talents that no longer exist. What they check then has nothing to do with whether talent upgrades, point shortages, dependencies and resets actually work. The tests should refer to the same talents by their current ids, so they keep guarding the real behaviour.

Two tests touch talents. One is a UI flow that opens `UI.role.TalentDetailView` with a `tid` parameter and presses the upgrade button. The other is `TalentPointsFollowTheLevelAndTheDependencies`, which sends `ID_SET_TALENT_POINT` requests directly. Both look talents up by string ids like "swiftBuilding", and the UI flow compares `talentId` on `Data.Inst.Talents` and on `Player.Account.UserListData.talents` against those same strings.

The cause is a change in how talents are keyed. With the configuration using numeric ids, a request for "swiftBuilding" probably fails or resolves to nothing, for a reason unrelated to the rule being tested. That is worst for the negative assertions. `Assert.DoesNotContain` on "richHarvest" would pass vacuously. A `RetCode.FAIL` for "masterBuilder" might also pass simply because the id is unknown, when the test means it to fail because of an unmet dependency.

Each old name has to map to the right new id. From the roles the old names play, I take "swiftBuilding" to be 50002001, the entry talent in group 1's tree. "richHarvest" becomes 50002002, a second talent that cannot be bought once the single level-1 point is spent. "masterBuilder" becomes 50002003, the talent whose prerequisite is not met. "sharpBlades" becomes 50001001, a talent in another tree used with talent group 2. I still need to confirm these against the talent table. Each must really have the same prerequisites and max level as the old name did. Otherwise the FAIL on `addPoint = 4` and the `TALENT_POINT_SHORTAGE` on `addPoint = 2` would no longer prove what they claim.

I keep the ids as plain string literals inside the tests rather than adding named constants or looking them up from config. Literals match the existing style of these assertions. They also keep each test self-describing against the data it expects. Shared constants would hide a mismatch if the table changed again. The readable intent is lost, but the surrounding comments and assertion order still explain what each call is for.

Every occurrence must change consistently within each test. In the UI flow, the `tid` passed to `Open` and the predicate in `Player.Until` must name the same id, or the wait times out. Likewise the `tid` for the second `Open` and the `DoesNotContain` check must agree. In the server test, the `GetTalentLevel( ..., 2 )` check after the reset must use the same id that was set in group 2. That check asserts that resetting group 1 leaves group 2's point in place, so it breaks silently if the ids diverge. Nothing else in the test setup, such as the return codes, group numbers or `TalentPointLeft` expectations, needs to change.

The tests should keep pinning down the same rules, now against real talents. A talent whose prerequisite is unmet is rejected with FAIL. Asking for more than the allowed level is FAIL, while asking for more points than are available is `TALENT_POINT_SHORTAGE`. One point succeeds and leaves zero points in group 1. A reset restores group 1's point without touching group 2. The UI shows the shortage tip and sends nothing.